The auction listing in the market window often doesn't page. The listing usually arrives after the page is shown, so dragging to the end of a full list never requests the next page. Paging should work whenever the list is long enough, regardless of timing.

Right now OnEnable checks GameCenter.marketMng.AutionShopDic.Count >= 6. Only when that holds does it reset the scroll view's position and subscribe OnDragFinished to scrollView.onDragFinished. The request for the listing probably goes out around when the window is shown, and the reply comes later. On a fresh open, or on switching back from the own-goods tab, the count is still below six at enable time. The drag hook never gets attached, so a later full page of six or more goods has no way to ask for page two.

I'll keep the count gate only for ResetPosition and move the subscription out so it runs whenever scrollView exists. The existing remove-then-add still leaves exactly one subscription across repeated enables. Short lists should still not page, and that probably depends on OnDragFinished's own end-of-list check, which is worth a look. A test should switch tabs before the listing arrives, then push six goods and fire onDragFinished. It should expect a request for pages == 1.